The undo/redo handler in the file command plugin loops over the restore operation data in `e.OperationDataA`. Its local variable names are hard to read. The per-item variable is `clidata`, the casted model is `sTmp`, and the casted custom view is `sModelViewupdate` in all three branches, even the ones that have nothing to do with an update. Anyone reading or reviewing the tree-sync logic has to decode these names. Please rename these locals to describe what they hold. Behaviour must stay exactly the same: the same tree edits, view manager calls and branch conditions.

The handler walks `e.OperationDataA` and casts each entry to `CLIRestoreOperationData`. It then branches on `ObjectType` and `OperationType` and keeps the model tree in step through `_page.EditItemNode`. Instance models get a code of 2 on Create. Custom views get 2 on Create, a `RemoveView` plus 3 on Delete, and an `Insert` at `SObjectIndex` plus 1 on Move. Annotations, measures and hot spots each map Delete, Create and Move to 3, 2 and 1 under their own category label. The logic is fine. The naming is what slows a reader down.

The trouble is three local names. `clidata` only says the value came from the CLI layer, not that it is one restore operation record. `sTmp` says nothing at all about holding an `SModel`. `sModelViewupdate` is used in the Create, Delete and Move branches alike, so the word "update" misleads in two of the three. I'll call the loop variable `operationData`, the model cast `model`, and the view cast `modelView`. These follow the type names without the `s` prefix and carry no operation wording, because the same name serves every branch.

I considered going further: folding the repeated cast-and-`EditItemNode` blocks into a helper, or turning the 1/2/3 codes into named values. Both would change structure that reviewers would then have to re-check for equal behaviour, and the codes are probably understood by `EditItemNode` elsewhere. This change stays a pure rename. `sannotation`, `sMeasure` and `sHotSpot` already say what they hold well enough, so they keep their names even though they still use the `s` prefix. The Chinese comment in the annotation branch mentions `clidata.SObject` by name, so I'll update it to say `operationData.SObject` and keep the comment accurate.

Scope needs care. Each `modelView` is declared inside its own `if` block, so reusing the name in the three sibling blocks is legal in C#, just as reusing `sModelViewupdate` was. `model` and `modelView` must not clash with any field or local in the enclosing method. The class fields I see use an underscore prefix (`_page`, `_viewControl`), which points to no clash, but the compiler will confirm it. I should also check that no later part of the method, beyond the hunks I'm editing, still refers to `clidata`. The variable is declared inside the `for` body, so any leftover reference would fail to compile rather than silently bind to something else.

Nothing outside this method should need to change. The names are all locals, so no caller, binding or serialized member depends on them. Every condition stays as it is: the `SObject != null` guard, the order of the `else if` chain, the hot spot branch testing `SObject is SHotSpot` instead of an `ObjectType`, and the index passed to `Insert`.

A test doesn't need much for a rename. A clean build is the main check. If there is a harness that raises the restore event, a quick regression run is worthwhile: raise operations of each object type with Create, Delete and Move, and check that `EditItemNode` gets the same category strings and codes as before. For the view Delete path, `RemoveView` should be called. For the view Move path, `Insert` should get `SObjectIndex`.